When a footnote, cross reference or sidebar carries a \cat category, the XML output still gets a stray element for the \cat character marker, even though its text is already kept out and the category belongs on the note or sidebar as an attribute. The \cat marker should leave no element or text of its own in the output.

Right now the writer's Text override drops any text whose state.CharTag marker is "cat". StartChar, however, treats \cat like any other character style and opens an element for it, and EndChar closes that element. The result is an empty element for every category inside a note or sidebar. This is noise, and it conflicts with the idea that the category is represented only as an attribute of its parent. The text check alone cannot fix this, because the element comes from the start and end callbacks, not from the text.

I want all three callbacks to agree. I'll add an inCategory flag to the writer. StartChar sets the flag and returns before writing anything when markerWithoutPlus is "cat". EndChar clears the flag and skips WriteEndElement when the flag is set. Text writes only when the flag is clear, so the old CharTag lookup goes away. I'll keep the CloseBookElement call ahead of the check, so book handling behaves as it does now. I still need to confirm that the parser always calls EndChar for \cat, including when the note ends without an explicit \cat*. Otherwise the flag would stay set and silence the text that follows. A test should convert a note with \cat, check that no element or category text appears inside it, and check that the text after it is written normally.